The code in SpecialistBuy that parses specialist prices out of the pipe-and-hash string is hard to read. The locals are called array and array1 through array7. To see which specialist a block covers, you have to count indices or rely on the Chinese comment above it. That makes the price table easy to misedit when someone adds, reorders or fixes a specialist.

The locals should have names that say which specialist each block of prices belongs to. Parsing behaviour and stored values must stay exactly as they are. This is a readability pass only, in line with similar local renames elsewhere in the squad UI code.

The method takes the server string str and logs it. It splits str on '|' into a top-level array. It then splits each of the first seven entries on '#'. Indices 1 to 4 of each result are written into SpecialData.GetInstance().spDic, keyed by PlayerPurchasedStuff.ItemType, as oneDayPrice, sevenDayPrice, thirtyDayPrice and foreverDayPrice. The order is fixed: grenadier, airborne, medic, machineGunner, flamer, deltaForce, gatlingGunner. Right now the only link between array3 and medic is a comment and the position in the file. That is the readability problem I want to fix.

I'm doing a plain rename. The outer split becomes specialistEntries. Each inner split is named after its ItemType: grenadierPrices, airbornePrices, medicPrices, machineGunnerPrices, flamerPrices, deltaForcePrices, gatlingGunnerPrices. The name at each int.Parse call then matches the dictionary key on the same line, so a mismatched pair is easy to spot. SquadLogic is getting the same kind of treatment: its generic transform and text locals become selection and mission. Keeping this file in step with that is consistent.

The code suggests a bigger refactor. The seven blocks are identical except for the index and the key, so a loop over an ordered ItemType array, or a helper taking the key and the entry, would cut the length a lot. I'm deliberately not doing that here. A loop changes control flow, and the early returns would have to be reproduced with the same partial-update semantics. A helper would be a new piece of surface to review. I want this change to carry zero behavioural risk. The descriptive names also make a later consolidation easier to check, so the refactor can come separately.

Some existing quirks stay exactly as they are. Each Length == 0 guard can never trigger, because String.Split always returns at least one element. An entry with fewer than five '#' fields will still throw IndexOutOfRangeException at int.Parse. A string with fewer than seven '|' entries will still throw at the first missing index. Non-numeric fields still throw FormatException. Entries are read by position and index 0 of each is never read, so a reordered server payload would still silently assign prices to the wrong specialist. I'm not touching any of this, and the rename must not accidentally change an index or swap a key. I'll check each block's outer index, its inner indices 1 to 4, and its ItemType against the originals.

Nothing outside this method should need to change, because every renamed symbol is a local. I'll still search the class to confirm no other local already uses specialistEntries or one of the new names in an enclosing scope. The comment about writing local data after the parsing stays where it is, and whatever code follows it keeps working on the same spDic contents.

A test should build a well-formed string with seven '|' entries, each with an id and four numeric prices. After parsing, each ItemType's four price fields should hold exactly the values from its own entry. Using distinct numbers per specialist would catch any swapped index or key. A second case with a short entry should still throw, as before, confirming the rename left error behaviour unchanged.